Frame numbers for animation clips are off by one. Each clip's list of frames starts its first real group of keyframes at index 0, so a caller who asks for "frame 1" gets what should be frame 2. The convention wanted is that frame 0 exists but holds no keyframes, and the first group of keyframes is frame 1. Keyframes whose times share a thirtieth of a second should still fall in one frame. Frame ranges passed to SetClip, including the overload that also takes an array of animation points, should follow the same numbering.

Today AnimationControl builds a Frames list per clip by grouping keyframes that share a time of a thirtieth of a second. The first group sits at index 0, so for "Walk" the list has four entries: keyframes 0–2, then 3–5, and so on. SetClip takes a from-frame and a to-frame and turns them into a keyframe range and a start time. Under the current numbering, asking for frames 1 to 2 of Walk gives keyframes 3 to 6 and a start time of 100 ms. The trouble is only the numbering. The grouping is right, but callers expect frame 0 to be an empty leading frame, so every index they pass lands one group too far along.

I could leave the list alone and subtract one inside SetClip. But Frames is exposed, and the tests read it directly through KeyFrameNumber, so the list would then disagree with the numbers SetClip accepts. The points-array overload and GetPointsInAnimation would also need the same adjustment. It is cleaner to put an empty frame at the head of each clip's list. Then every frame index means the same thing everywhere, and SetClip's lookup code stays unchanged. Walk ends up with five entries and Wave with six, the first empty in each. The empty frame's KeyFrameNumber is an empty collection. I still need to check what SetClip does if someone passes frame 0, since there is no keyframe to take a range or time from. It should fail or clamp rather than throw on an empty sequence.

Every existing caller of SetClip in the game probably needs its frame arguments checked against the new numbering. The tests should pin three things. Frames for Walk and Wave must start with an empty entry, followed by the groups of three keyframes. SetClip with frames 2 to 3 must give keyframes 3 to 6 at 100 ms. The points-array overload must then report keyFrameFrom as 3 on the second player.